The graph control never paints its watermark image. The decoration hook only calls the base implementation. The semi-transparent copy of the watermark should also keep its transparency when the source image uses a pixel format without alpha. Without that, the overlay comes out opaque or the copy fails.

Right now DrawAdditionalDecorations in this graph class just calls base.DrawAdditionalDecorations. The watermarkImage field exists, but nothing draws it, so no watermark appears on the graph. The fix is to call DrawWatermarkImage with pe.Graphics and watermarkImage after the base call. That puts the watermark over whatever the base class paints. I still need to check that DrawWatermarkImage handles a null watermarkImage gracefully.

The helper that builds the faded copy creates its new Bitmap with originalImage.PixelFormat. If the source is 24bpp, or indexed, or otherwise has no alpha channel, the copy cannot hold the reduced alpha. Graphics.FromImage also throws on indexed formats. Forcing Format32bppArgb fixes both problems, and the size still matches the source. I'll update the comment to say so. A test should take a 24bpp source, check that the returned image is 32bpp ARGB and has partial alpha, and check that painting runs the watermark path.